In the tutorial, clicking to advance past the "click anywhere to continue" screens sometimes does nothing, so players have to click again, and the tutorial feels unresponsive. This probably happens more often at high frame rates. Every click on those prompts should reliably move the tutorial to the next step, no matter how the frame rate compares to the physics tick rate.

The tutorial step logic runs in FixedUpdate, and the steps that wait for a click (steps 0 and 2, and the step that moves on to 10) call Input.GetMouseButtonDown(0) there. That value is true only during the rendered frame in which the button went down. Fixed steps don't run once per frame, so a frame can go by with no fixed step at all. When the click lands in such a frame, FixedUpdate never sees it and the click is dropped. That fits the intermittent missed clicks.

I'll read the button in Update, which runs every frame, and store it in a bool, m_Clicked, that stays set until the next FixedUpdate uses it. I'll replace the three GetMouseButtonDown checks with that flag and clear it at the end of FixedUpdate, after the message text is set. That way a click is consumed once, in the fixed step after it happens, and doesn't carry over to a later step. Moving the whole tutorial into Update would also fix this, but the step timers (m_StepTimer and m_StepTimerStop) count fixed ticks, so their timing would change. A test should check that a click in a frame with no fixed step still advances from step 0 to step 1. It should also check that a single click advances only one step.